The enum members for Wi-Fi scale types, which select the scale row for the current system, have inconsistent names: one includes a redundant "Scale" suffix and the other uses a name that doesn't match the Mahak brand it stands for. Rename them to plain brand names, Karin and Mahak, so the scale lookup reads clearly and agrees with the rest of the codebase.

In the factor form, both the branch that starts a scale connection and the branch that only does the lookup call ScaleCls.GetScaleBySystemCode with AutenticationCls.SystemCode. The scale type passed is WifiScaleType.KarinScale when TarazooStatic.CurrentType is KarinPC100WIFI, and WifiScaleType.SolriVel otherwise. If no rows come back, the user sees the "scale not defined" message. The names are the only problem. SolriVel probably stands for the Mahak device, but the name doesn't say so, and KarinScale repeats "Scale".

I am renaming the members in WifiScaleType to Karin and Mahak and updating both call sites here. The ternary logic stays the same. Because a rename can break things at run time that compile time doesn't catch, I still need to check how the enum is stored or compared: explicit numeric values, any ToString() saved to the database, and string matching in ScaleCls. A test should confirm that each TarazooType still resolves to the same scale rows as before.